Loading a web service config that leaves out "MaxConnectionPerServer" currently throws, so a partial config cannot be applied cleanly. A missing or out-of-range connection limit should leave the existing limit alone while every other setting still takes effect.

When the BestHttp engine is in use, the config handler sets the timeouts, keep-alive, idle time and caching flag on HTTPManager. It then runs byte.Parse on jsonObj.GetString("MaxConnectionPerServer", null). If the key is absent, that call gets null and throws. If the value is outside 0–255, it also throws. So a config that is otherwise valid ends in an exception. I could give it a default through GetInt, but any default I pick would overwrite a limit that was already set. Instead I'll use byte.TryParse and assign only on success. Null, non-numeric text and values outside 0–255 then all leave MaxConnectionPerServer as it was. The comment should say this.

The test calls Clear, selects "BestHttp" and applies a config with no connection limit. It checks that RequestTimeout becomes 60 seconds and that MaxConnectionPerServer still reads 4, which is probably the value already in place. It calls Clear again in a finally block so global HTTPManager state doesn't leak into other tests.